The calendar item code is hard to read because of unclear member names. `CalendarItem.Unlinked2` holds the unlinked event but has a stray numeric suffix. Its private helpers and the repository helpers are named `tr`, `kk`, `lk` and `ts`, which say nothing about what they do. These should get names that describe their purpose, with no change in behaviour. The tests that read the unlinked event need to keep compiling under the new name.

`CalendarItem` exposes the wrapped `UnlinkedEvent` as the public field `Unlinked2`, next to `Special` and `LinkedTask`. The suffix means nothing, since there is no other unlinked field. The helpers are just as opaque. `tr` computes `SortDate`, `Occurrence` and `Sequence` from `ItemDate`. `kk` is the date-changed handler. `EventRepository.lk` tests for Pocket Outlook's "no date" sentinel. `ts` loads the data. Because `Unlinked2` is public, renaming it to `Unlinked` breaks every caller. That includes the list item's status and icon code, the reminder action handler, the scheduler's `IsReminded`, and the tests that read it.

In this test file, the editor tests look up the saved "Concert" item and read it through `.Unlinked`. They also check that cancelling leaves "Trip" untouched through `.Unlinked`. I keep the assertions as they are, because this is a pure rename and the tests should pin down exactly the same results as before. The constant `MinTicks` actually holds the upper cutoff, so it becomes `NoDateTicks`. The comparison in `IsNoDate` stays the same. The remaining callers still need a look, because a missed reference only shows up at compile time.